The UI tests pick a numbered target on the phone screen by plain substring and take the last line that contains it. When one label's text sits inside another's, as on the new search screens, a test cannot say exactly which target it means. Tests should select targets by a pattern, taking the first match.

Today `Target` renders the screen, collects every "[n] text" line, and returns the last one whose text contains the given string. Substring matching can't tell apart labels where one contains the other, and "last" quietly prefers whatever renders lower down. I want callers to express the target precisely, so I treat the argument as a regular expression tested with `Regex.IsMatch` and take the first matching line. Anchors then let a test require an exact label or a prefix without extra helper methods. The class summary has to say this too.

The catch is that every existing caller now passes a pattern. Any text with metacharacters must be escaped. The avatar test's "(tap)" becomes `\(tap\)`, and the other callers probably need a look too. Switching from last to first can also change which line a caller gets when several match, so those calls need checking. A test should confirm that an anchored pattern picks the intended target when one label contains another, and that the assertion message still names the pattern when nothing matches.